Struct classes in LibrarySolution set UseDBAutomation through a scattered set of HwDBAutomation members (NOT_USE, NONE, NoTable, Private, Insert, Able, ViewObject, H_DBAutomation) and import namespaces that no longer apply. They should build against the consolidated sydetro library, which uses one "None" value.

This class, Comm_FileReceiveComplte, sets UseDBAutomation to HwDBAutomation.NOT_USE in its constructor. It imports several sydetro namespaces (sydetro.iasm, sydetro.Iasm.MicroComputer, sydetro.Wpf.Util, the Wpf.Tool Controls and Dialog namespaces, Base.Device, and the protocol Header and Command namespaces) that it probably no longer needs, or that no longer resolve once the types move. The HwDBAutomation enum is being reduced to a single None member under the root sydetro namespace. That means NOT_USE and its siblings will not compile, and I import sydetro directly instead of sydetro.iasm.

I use None everywhere rather than trying to map each old value. TableName is empty and UseHistory is false in every class touched, so treating them all as "no automation" seems consistent. The real behavioural change is in the classes that used Insert, Able, ViewObject, Private or H_DBAutomation. Those are worth checking to confirm nothing downstream still branches on those values. Other files need the same import cleanup and enum replacement. A build of the whole solution is the main check. A test could also assert that each struct's UseDBAutomation is None.